The codebase is full of redundant casts, such as casting a foreach row that is already a DataGridViewRow back to DataGridViewRow, or adding (object) and (short) casts where they are implied. This clutter hurts readability and draws analyzer warnings. Remove these redundant casts across the project without changing behavior.

In the loop that looks for an existing line matching tbCodigoProducto.Text, the foreach variable is already typed as System.Windows.Forms.DataGridViewRow. Yet the condition casts row to that same type before reading Cells[0]. The cast does nothing. Dropping it and using row.Cells[0] directly compiles to the same thing. It also makes the condition easier to read next to the long price arithmetic that follows.

I'm only removing the cast. The body still indexes through dataGridView1.Rows[i] with a manual counter. I could rewrite that to use row too, but that goes beyond a redundant-cast cleanup, so I'll leave it for a separate change. The behavior on a null Cells[0].Value is unchanged. The same pass covers other files: a (short)0 return in CortoSeguro, and (object) casts beside DBNull.Value and 0m. One abono assignment is also collapsed into a single line. No new tests are needed. The existing flow of adding a duplicate product should simply still merge quantities.